The intrusion-detection banned-hosts proxy no longer satisfies its `IBannedHosts` interface. Four members have no implementation on the proxy: listing banned hosts, banning a host, unbanning a host, and unbanning all. These members use list or optional-address parameters. The project needs to compile again. Until real marshalling exists, these calls should fail clearly at call time rather than block the build.

`BannedHostsProxy` derives from `BaseProxy` and declares `IBannedHosts`, but its body holds only the constructor. `GetBannedHosts` (out `IList<BannedHost>`), `BanHost` and `UnbanHost` (an `Option<IPAddress>` plus, for banning, a `uint` timeout) and `UnbanAll` are therefore unimplemented. The signatures involve collections and optional values, which the proxy layer probably does not marshal yet. The same gap appears on many other proxies at once: `TrafficProcessing`'s `BannedHostsProxy`, `AcquisitionOfferProviderProxy`, `HostValidatorProxy`, `SslExcludesViewProxy` and others. So this is a project-wide pattern, not a one-off.

I will add explicit interface implementations that each throw `NativeObjectCall.Absent()`, matching the other proxies. Explicit implementations keep these stubs off the proxy's public surface, so only callers going through the interface can reach them. They also leave room for a real native-backed implementation later without clashing names. I could hand-write marshalling for lists and `Option<IPAddress>`, but that is a larger job and should be done uniformly across all affected proxies. I will use fully qualified `global::` names to avoid ambiguity with the second `IBannedHosts` in the `Ids` namespace.

A test should confirm that the proxy compiles and can be cast to `IBannedHosts`. It should also check that each of the four members throws the exception from `Absent()` instead of returning a default. The remaining interface members, if any exist, still need a look.